Two problems need fixing. Pressing Start on the title screen more than once calls the save-device setup again, which adds another storage component and shows the player another device prompt. Separately, random values asked for in quick succession often come back identical. The game should keep one save device per run, and back-to-back random draws should vary.

Right now setsavedevice always sets the supported languages, builds a new save device, adds it to Components and asks the player to pick storage. Its own comment warns that each call adds another component and prompt, yet the title screen's Start calls it again. The simplest fix is to return early when Components already contains Global.SaveDevice, cast to IGameComponent. On the first call that reference is probably null or absent, so setup proceeds. This is a check on the real component collection, not a separate bool that could drift out of sync with it. I also update the summary to describe the once-per-game behaviour.

getnewrandom creates a new time-seeded Random on every call, so calls within the same clock tick repeat values. I hoist a single static Random and keep the existing min-inclusive, max-exclusive contract. A test should check that a second setsavedevice call adds no component, and that many quick getnewrandom calls are not all the same value.